The "Time Remaining" report column is wrong for closed rows. It shows how long the row ran, from start to end, rather than how much time was left before the deadline when it closed. Closed rows should show the time left at their end, negative when they finished past the deadline, so they read the same way as active rows.

The Time Remaining property counts active rows down toward the deadline. For closed rows that have an EndDateTime, it currently returns EndDateTime minus StartDateTime, which is the elapsed duration. That is a different quantity in the same column, so a row that closed late can show a large positive value that looks like plenty of time left. The deadline is StartDateTime plus EffectiveResponseTime in minutes. For closed rows I want that deadline minus EndDateTime, which matches the active case evaluated at the end instead of now. The XPropertyDependency attribute already lists EffectiveResponseTime, so dependencies need no change. I am also correcting the doc comment, which describes the old behaviour.

The no-end-date case keeps returning zero. Tests should cover three closed rows: one that ends exactly at the deadline and gives zero, one that ends early and gives a positive span, and one that ends late and gives a negative span. A fourth test should check that a row with no end still returns zero.